When the structure analysis transfer stops early because the model fails validation, the number format stays in its decimal-comma form. This happens when the decimal-comma setting is on and, for example, the working folder path is too long. Every number written afterwards in the session then uses the wrong separator. The format should always go back to what it was, however the transfer ends, and a test should guard this.

Right now the transfer routine saves the current number format into nfi. If the product's decimal-comma setting is on, it switches ggBasic.ni to niCOMMA. Then it calls ModelValidator.Instance.Validate. If validation does not return VALID, it prints the message and returns false straight away, before the try block. The restore of ggBasic.ni and the call to warningsOLE(true) only run after the try/catch on the successful path. So an early validation failure leaves the comma format in place. The catch branch also returns false before reaching the restore, so it leaks the format in the same way. I'll move the validation inside the try and put the restore into a finally block. That covers the validation return, the catch return and the normal path with one piece of code. Adding a restore to each early return would do the same job, but it is easy to miss the next return someone adds.

The test should trigger validation failure in a realistic way. A working folder longer than 200 characters fails the check that runs before the transfer. I'll set the current directory to a deeply nested temp folder and turn the comma setting on through the private mSettings dictionary. Then I run a solution with an enabled fensaNoBakeModel. The test should assert that Succeeded is false and that NumberDecimalSeparator is "." again. It also has to restore the current directory and remove the setting in a finally block, so that other tests are not affected.